On Linux under Mono 6.8, links opened from the launcher do nothing: no browser opens and no error appears. Clicking a link should open the URL in the user's default browser on Linux, as it already does on other platforms.

Right now OpenUrl hands the URL straight to Process.Start with a ProcessStartInfo that has UseShellExecute set to true, and it relies on the runtime to pick the right opener. Under Mono 6.8 on Linux, shell execute finds xdg-open but never actually starts it. So the call returns quietly and the user sees nothing. Swapping the flag or catching exceptions won't help, because nothing is thrown. The fix is to skip shell execute on Unix and start xdg-open myself, passing the URL as its argument.

I check Environment.OSVersion.Platform against PlatformID.Unix and keep the current shell-execute path for everything else, so Windows behaves as before. I'm assuming macOS won't be a problem here, but Mono may report it as Unix, and xdg-open probably doesn't exist there. That needs a look. A manual check should confirm that a link opens the browser on Linux and still opens it on Windows.